Some car tuning values, such as damage per hit speed, the wrecked-car reset delay and the upgrade step, are public fields that any script can change at runtime. They should stay editable in the Inspector but stop being part of the cars' public surface.

In CarController, damagePerSpeed, resetDelay and upgradeStep are public floats with tooltips. Unity serializes them only because they are public, so any other class can also read or overwrite them. The AI steeringFactor in CarAiInput has the same problem. I want the designer-facing behaviour to stay the same and the code-facing access to end. Making them private with SerializeField does that: the Inspector still shows them, the tooltips stay, and the field names do not change, so values already saved in scenes and prefabs should still load. Properties are not worth it, because nothing needs outside access.

The risk is another script or a test that still reads these fields, which would stop compiling. I need to search for every use. The test file changes too: CrossCheckpoints now takes a car name, and the results test has Rival1 finish before the player and checks a 2nd-place result screen.